When a second bolt is held against a Tromboncino socket that already has a bolt mounted, the rejection sound replays on every physics step while the contact lasts. It should play once and then no more often than the refusal log, so it doesn't spam audio.

Today the socket's contact handling checks Rifle.CanAcceptBolt(). On refusal, it plays Rifle.AudEvent_BoltRejected through PlayAudioAsHandling every time it runs, then calls LogThrottled. The log already keeps a 0.5 s gap using m_lastRejectLogTime, but the sound has no such gate. Because stay contacts keep arriving each physics step while the bolt rests against the socket, the sound repeats constantly. I'll give the sound its own timestamp field, starting at -10 like the log's so the first refusal always plays. I'll check it against the same 0.5 s gap and update it only when the sound actually plays.

I'm keeping it separate rather than reusing the log timestamp. LogThrottled updates its own field, so sharing one would make the first call suppress the second. The existing test sends OnTriggerEnter and expects exactly one "[sound] handling Rejected". I'll extend it to advance frames, send OnTriggerStay, and assert the count is still one.